The test suite repeats the same small helpers in several test classes: console-output capture and the child-object creation helpers. The copies can drift apart and make tests longer to read. Each helper should exist once and be shared, with every test behaving exactly as it does today.

In this test, after resetting the host and adding a HubLoader, I swap Console.Out for a StringWriter, run two frames, restore the console in a finally block, and check that the level is "Prinoza" and that the captured text has no "Exception". The services tests already have a private Logged(Action) helper that starts the same way, taking Console.Out and making a new StringWriter. I will make it internal and call ServicesTests.Logged with a lambda around Host.RunFrames(2). Rather than adding a new shared utility class, I reuse the helper that already exists. Likewise, the services tests drop their own Child and Add and import the internal ones from HubTests through a using static.

I still need to confirm that Logged restores the console in a finally block, as the inline code did, and that it returns the text as a string, so the assertion takes log directly. With the inline capture gone, the System and System.IO imports look unused here, but I should check the rest of this file before removing them. The test itself must still pass unchanged: the level name is "Prinoza" and no "Exception" appears in the output.